The designer code for the percentage box txt_Pourcent still sets its data type and zero handling with old CalreVo.Controls enum names. Other forms are being moved to the current names. This form should match them, so it keeps building against the controls library and behaves the same way the other forms do.

Right now the designer code for txt_Pourcent sets BoxDataType to eUniteBoxDataType.FloatDataType and ZeroValue to eTextBoxZero.BlankZero. The same sweep across other forms moves those enums to the current names. eUniteBoxDataType now uses Integer and eTextBoxDataType uses Decimal. eTextBoxZero now uses ZeroYes and ZeroYesHide. The old names probably no longer exist in the controls library. This box holds a two-decimal percentage: Valeur is 99.99, BoxText is "99,99", and it had a blank-zero mode. So I map it to Decimal, and to ZeroYesHide, the value the other forms use where they used Hide and blank-style modes.

I only change the enum values. Anchor, BoxHeight, Valeur and TextAlign stay as they are. Hand editing of the designer file is acceptable here. I still want to check that the form reopens in the designer. A test should confirm that txt_Pourcent accepts and shows decimals like 99,99, and that a zero value shows up hidden or blank as it did before.